The lazy-loaded navigation properties on our model classes (Corporate, CorporateType and similar) crash when the foreign key points to a row that no longer exists, or never did. Reading such a property should return null instead, so pages and services that touch orphaned records keep working.

Nearly every navigation getter returns null when its key is below 1. Otherwise, when the cached value is null, it runs the matching DTO helper (Corporate_X, CorporateType_X) with a "SELECT * ... WHERE EntryID = ..." query and takes element [0]. When no row matches, that indexing probably throws an out-of-range exception instead of returning null, and the failure surfaces wherever the property is read. I could check the count before indexing, but switching to FirstOrDefault() does the same job in one expression, leaves the getter's shape alone, and gives null on an empty result. When a row does exist, the result is unchanged. One consequence: a missing row leaves the cache field null, so the query runs again on every read.

The same [0] pattern appears across many model files, including the TaxClassification, TaxAuthority, CorporateGroup and IndustryClassification lookups. I'll change them all the same way and add using System.Linq wherever it is missing. This file still needs a look to confirm it imports System.Linq. A test should check that a dangling EntryID yields null without an exception, and that a valid key still loads the row and caches it.